Sprite ids that were never registered, which are the scenario's symbols and pictures, currently come back as a 64 x 64 light-grey bordered box. That is the wrong size for something drawn at counter scale, and it puts visible grey boxes on the play screen wherever such symbols are drawn. Unregistered ids should instead get a blank, counter-sized bitmap so the screen stays clean.

The bitmap store builds placeholder bitmaps on request and caches them by key. For an id in the range 1..SpriteCounter, SpriteSize uses the registered width and height and the lookup uses SpriteStyle(id). Every other id gets 64 x 64 and StyleBox, which is the light-grey box with a thin border. Scenario symbols and pictures are never registered through AddSprite, so they all land on this fallback. They are probably drawn as counters, so a 64 pixel grey box is both too big and visually loud. The fix is to change only the fallback: use 38 x 38 and StyleTransparent. Registered sprites keep their own size and style, because that branch does not change.

I could register every scenario id explicitly instead. But the ids come from scenario data and are unknown ahead of time, so changing the default is simpler. The variant scaling further down in SpriteSize probably still applies to the new base size, and that is worth a check. I also need to update the summary comment. A start-up test that builds the play screen with the sample scenario should pass without tripping over odd-sized placeholders. Beyond that, a direct check could assert that an unregistered id comes back as a 38 x 38 bitmap.